Several names in the game manager and a few related scripts are hard to read. Examples are a flag called PlayerMoveup next to PlayerMoveDown, a loop counter called Gos, a string called MoneyText_1, a local bool that shares its name with the BuyCar method, and short names like WTSP and CL. This makes the code harder to follow and easy to misread. I want clearer, consistent names throughout these scripts. Nothing about gameplay may change: money formatting, car buying, the enter and exit car movement, and label placement must all behave exactly as they do now.

The game manager works correctly, but a handful of its names get in the way of reading it. The private flag PlayerMoveup sits beside PlayerMoveDown. Update uses it to raise the character by 0.01 per frame while entering a car, and the coroutine sets it around a 2.9 second wait. The odd casing makes it look like a different kind of thing from its sibling. In Start, the loop that logs every building's name counts with Gos, while the next loop over PackageSpawnArray uses i. UpdateMoneyLabel builds its dotted string in MoneyText_1, although there is no second money text anywhere. ShowCarLogo takes a parameter named CL.

The worst case is in BuyCar. There a local bool is also called BuyCar, so "if (BuyCar)" reads like a call to the method. C# allows this, but it is confusing. The value really means the price has been taken from Money, so I am calling it Paid. The screen projection for pooled labels uses WTSP, which I am spelling out as ScreenPoint. The texture parameter becomes Logo, the counter becomes i, and the money string becomes MoneyText. PlayerMoveup becomes PlayerMoveUp so it matches PlayerMoveDown.

Each of these is a plain rename that keeps the same logic, so I am not restructuring anything. I could rewrite UpdateMoneyLabel's length-by-length Insert chain, but that would change its structure. This task is only about names, so the branches, the insert indices, and the comments explaining them stay as they are. Reusing i in the building loop is fine because each for loop scopes its own counter.

The one place where names matter at runtime is reflection. BuyCar looks up CarBuyPrice_ and PlayerCarGO_ fields by name, so those fields must not be touched. Only the local bool changes, and locals cannot be reached by reflection. The building script elsewhere reads EnterExit1 and EnterExit2 by name, and the same rule applies there: I only rename its locals, EE to EntryNumber and Rand to SetupIndex. PlayerMoveUp is a field rather than a local. It is private with no attribute, so Unity probably does not serialize it. Still, I need to search the project for any string-based access to "PlayerMoveup", such as SendMessage or GetField, before I rename it. The comment in the enter-car coroutine names the flag, so it has to follow the rename too.

The same cleanup is worth doing in the sibling scripts while I am here. In the arrow indicator, TCT becomes IndicatorTransform. In the AI car script, distim becomes CheckCollisionTimer, the DisableCarSwitch parameter BOOL becomes Enable along with its doc comment, and the spawned car BULLETDAMAGE becomes DrivableCar. Changing that parameter name is safe for positional callers. Any named-argument call sites would need updating, so a project-wide compile will catch those.

For verification, the main check is that the project compiles and that behaviour is identical. A test should pin down UpdateMoneyLabel's output for strings of length 3 through 10, covering the unchanged short and long cases and the dotted ones in between. It should also check that BuyCar with enough Money deducts the price and sets OwnedCar, while BuyCar with too little leaves Money alone. A manual pass should cover entering a car, to confirm the character still rises and stops at the recorded height, and spawning a floating label, to confirm it still appears above the target.